The TCP command server can only drive sensor tiles through a common set of operations: find a tile by its display name, start and stop its measurement, and read back its configuration. The Fenririo sensor tile offers none of this. It has only Start and Stop buttons for the UI and no way to report its configuration, so remote clients cannot control or inspect a Fenririo sensor the way they can other devices. The tile should take part in the command server like the others. It should also be possible to create it straight from a COM port name.

FenririoViewModel is a Caliburn.Micro Screen that wraps a FenririoSensor. Its Start and Stop methods flip `_running`, start or stop the sensor and raise change notifications for CanStart and CanStop. The first Start also builds the live values view model's signals. Caliburn ties a guard to its action by name, so each Can property is bound to its method. The command server (RegisteredFunctions) drives tiles through the new IServerViewModel contract, which needs Name, StartMeasurement, StopMeasurement and ReadConfiguration. The Fenririo tile has to implement it.

I could keep Start and Stop and add thin StartMeasurement and StopMeasurement wrappers. That would leave two names for the same action on one class. I'd rather rename the methods outright and rename the guards with them to CanStartMeasurement and CanStopMeasurement, so the Caliburn convention still holds. The catch is that the Fenririo view probably names its buttons Start and Stop, so those bindings must be renamed too, or the buttons silently stop working. Name is another thing to check: the server looks tiles up by display name, which should be the sensor's name. I need to confirm the class already exposes a Name that resolves to it.

ReadConfiguration asks the sensor to read its configuration, then turns each public property of `_sensor.Configuration` into a name/value pair. I use reflection so the dictionary keeps up as the configuration class gains properties. Null values map to null strings rather than throwing. I also add a constructor that takes a COM port and builds the FenririoSensor itself, so the tile can be created from a port name alone. A test should check that StartMeasurement and StopMeasurement toggle the two guards. It should also check that ReadConfiguration returns one entry per configuration property, keyed by the property name, with its string value.